Our property-state values go by several names that mean the same thing. One class says Hide, another says NotCommon, and a third says None for "not shown". Enable, Show, Display, Assign and ReadWrite all mean "editable". This facility entity's GetPropertyState still uses Hide and Enable, while nearby code already uses None and Normal. Anyone reading or overriding these methods has to know that the names are interchangeable. I want every facility entity to use one vocabulary: None, Normal and ReadOnly. The property grid must still show, hide and lock exactly the same properties as it does today.

GetPropertyState first calls the base implementation. It only reconsiders a property when the base returns Hide, which in practice means the property is not common. For Route.RefrigerantSize it returns Enable when the size list is a refrigerant-pipe 2 or 3 category, and Hide otherwise. The size list's property names, PartsSubSet.Joint, SingleMark.MainLength, Route.PipeDefaultWH and Route.PipeDefaultDiameter become Enable. FormatedString.FormatedSize and Route.RefrigerantSizeOrder return ReadOnly. The systematic-numbering properties return ReadOnly when systematicNameValveJoint is non-empty and systematicNumValveJoint is greater than zero, and Hide otherwise. At the end, an Enable result for a "Parts." property goes through GetExternalPartsPropertyState, with Enable passed as the default.

There is nothing wrong with the logic. The problem is naming. Sibling entities compare against NotCommon, Hide or ReadWrite and assign Show, Display or Assign. The duct code even mixes Enable with None in a single ternary. That only works if the names are aliases of the same underlying values, and readers cannot tell that without checking. So I am switching this method to None and Normal, keeping ReadOnly as it is, and leaving every branch and condition untouched. I considered keeping the old names and documenting them as aliases, but then every override stays inconsistent and the aliases can never be retired.

The risk is the semantics. This substitution preserves behaviour only if Hide equals None and Enable equals Normal in DbEntity.PropertyState. I still need to check the enum definition to confirm they share values. If Hide and None actually differ, the entry test at the top would start matching a different set of properties. The comment about properties the base class hides remains accurate either way. The default passed to GetExternalPartsPropertyState also has to change to Normal, so that it matches the value compared just before it.

The other facility entities need the same renaming, and any remaining uses of the old names elsewhere probably need a search. A test should call GetPropertyState for each listed ID and pin the results. Route.RefrigerantSize should give Normal for 2- and 3-category lists and None for other lists. The numbering property should give ReadOnly or None depending on the valve-joint name and number. The size and order properties should give ReadOnly. A "Parts." property should still defer to the external-parts check.